The mail, upgrade, deck, item-shop and friend replies in the server manager broadcast UI messages using the window-button messenger enum. The screens that should react register listeners under several other ID sets. Nothing guarantees the two sides agree, so replies can fail to reach their screens: reward refreshes, mail count and delete updates, deck resets, raid-help prompts. Every broadcast in these handlers should use the single shared message ID set that listeners now use, so each reply reaches its screen. Callers should also be able to open or delete a mail by index alone, without passing a type.

These reply handlers broadcast through ZBWindowBTN.EMessengerType: ResetReward, ResetCurrency, MailCount, MailDelete, DeckReset, BuyItem, InviteFind, InviteRefresh and others. The listeners are registered elsewhere under different enums. The mail dialog uses ZBEMessengerType.OnMailReward and OnMailDelete. The ready item shop uses ZBRes.EMessageID. The top information bar casts ZBEventType values to int. A broadcast only reaches a listener if the IDs happen to be equal numbers, and nothing in the code enforces that. So "mail reward" from the server and "mail reward" in the dialog are probably not the same key today.

The fix is to move everything onto one ID set, ZBMsgID, which the listener side of the mail dialog, item shop and top bar now registers with. I won't add mapping or aliasing between the old enums. Keeping several parallel enums in sync is what caused the problem. In this file that means replacing each broadcast ID with the ZBMsgID entry its listener expects. The mail reward refresh becomes MAIL_REWARD. The ready-screen currency update becomes READY_MAIL_REWARD, the mail count becomes NEWCHECK and mail delete becomes MAIL_DELETE. Deck resets become UPDATE_ZOMBIE_DECK, the zombie and DNA upgrades become UPGRADE_ZOMBIE and UPGRADE_DNA, and item purchase becomes ITEMBUY. A zombie received from mail now uses GACHA_ZOMBIE, the same ID the gacha reply in the other server file uses.

The generic arity has to line up, because ZBMessenger keys listeners per type signature. The old ZBRes MAIL_REWARD name was the item shop's (bool, int) currency update. The mail dialog's reward refresh takes no arguments. In the shared set these are separate IDs: READY_MAIL_REWARD for ZBMessenger<bool, int> and MAIL_REWARD for the plain messenger. The gold and gem branches must broadcast the former with true or false and rewCount. ITEMBUY stays ZBMessenger<int> with item_count, matching the shop's OnItemProcess.

The friend-list reply needs care, because the old names described the screens wrongly. Request type 4 should fire GAME_START_FRIEND, which the top bar handles as OnFriendSelect. Type 1 is the pill send and maps to FRIEND_LIST. Type 3 is the raid-help path. With at least one entry in GameFriendList it fires RAID_HELP, and with an empty list it fires RAID_HELP_NO so the result screen learns there is no friend to ask. I'll correct the comment there to say so. The friend-request reply that used InviteRefresh gets FRIEND_REQUEST_LIST.

I'm keeping the logic itself unchanged. The IsOpenMessage guard stays, and so does deleting by the UI's MailIndex rather than the sent index. MailCount still drops by one on every successful open and delete, and broadcasts keep their order. SendOpenMessage and SendDeleteMessage get a default of 0 for type so call sites that only know the index still compile. Existing callers passing a type are unaffected. I still need to check every remaining reference to ZBWindowBTN.EMessengerType and the other old enums across the project, so no listener is left on an ID nothing broadcasts.

Tests should check the round trip, not the enum values. A gold mail reward opened in E_READY should reach the item shop's OnMailReward with (true, count). A gem reward should arrive with false. A delete reply should trigger both the mail dialog's OnMailDelete and the top bar's OnNewCheck, with MailCount lowered by one. A type 3 friend reply with an empty list should produce RAID_HELP_NO, and with a non-empty list RAID_HELP. Calling SendOpenMessage(index) with no type should send type 0.